The baseline curve and its high and low standard-deviation bands come out wrong on the plot, because each curve is built with its Y and X axes swapped. The three curves should be drawn against the correct horizontal and vertical axes so the baseline display can be read and trusted.

When both yAxis and xAxis exist, the controller builds three XYCurve objects, for baselineDataArray, highStdDevDataArray and lowStdDevDataArray. Each one passes yAxis first and xAxis second. The constructor probably expects the X axis first, so every curve is mapped onto the wrong axes. It is a consistent argument-order mistake, so the fix is to swap the two arguments in all three calls and leave the colours and the addPlotPart calls as they are. I prefer that to renaming or reshuffling the axis variables, because those are probably used elsewhere for labels or scaling, and changing them would move the error somewhere else.

I still need to check the XYCurve constructor signature to confirm the order, and look for other XYCurve calls in the project with the same inversion. A test should check that each curve's horizontal axis is xAxis and its vertical axis is yAxis, for all three arrays.